When this register step reads database information, it may grant VIEW SERVER STATE to the current login and revoke it afterwards. The cleanup looks the login up again from the connection even when nothing was granted. That costs an extra query and can throw from the cleanup itself. The revoke should target exactly the login that was granted, and only when a grant happened.

Right now the try block reads the SQL major version. Above Sql2005MajorVersion it gets the login with GetUserName. If that login lacks the permission, it grants VIEW SERVER STATE and sets a boolean `granted`. The finally block disposes databaseFrom and then calls GetUserName(connection) again, unconditionally. It denies the permission only if `granted` is true and the explicit-permission check passes. That second lookup is wasteful. It also runs when no grant happened. If it throws during cleanup, it probably hides the original exception. It also leaves open the chance of denying against a different name than the one granted.

The file already has GrantViewServerStateToDbUserIfRequired(connection). I will call it and keep its result in `grantedLogin`, which is null when nothing was granted. I will probably check its body to confirm it applies the same version and permission checks. The string result drops the boolean entirely and carries the name forward, so cleanup needs no second lookup. It calls DbUserHasPermissionToViewServerStateExplicit and DenyViewServerStateToDbUser with that same string. If granting throws before the assignment, `grantedLogin` stays null and nothing is denied. A login that already held the permission is kept as before. A test should pin down three things. The deny targets the granted login. No deny happens on older servers or when the permission was already held. Cleanup no longer queries the user name.